Local variable names across the Grasshopper components are inconsistent. The material component uses `Young_Modulus` and `myMaterial`, which clash with the camelCase used elsewhere. Rename these locals to clear camelCase names so the components read consistently and are easier to maintain. Behaviour must not change.

In the material-building `SolveInstance`, the locals mix styles. `Class`, `Name`, `Density`, `Poisson`, `YieldStrength` and `Fu` are PascalCase, `Young_Modulus` uses an underscore, and the result is called `myMaterial`. The other components have the same kind of leftovers, such as `dia`, `idmemb`, `rhinomaterials`, `JsonObject` and `lctString`. Because this is a naming cleanup, I only rename `Young_Modulus` to `youngModulus` and `myMaterial` to `material` here. The other PascalCase locals, such as `Class` and `Name`, stay as they are.

The renamed locals must keep their exact roles. `youngModulus` still takes input 2 and is still passed as the third constructor argument. `material` still goes to output 0. The fallback defaults, the id of 1 and the closing `GetAllMaterials` call on the document stay untouched. The main risk is a typo or a missed reference, and the compiler catches that. A quick check that output 0 gives the same material for the same inputs is enough to confirm that nothing shifted.